Haptic feedback is limited to teach-device and appliance-notification intents. The app needs distinct vibrations for taps, switching appliances on and off, and alarms, including fatal ones. Callers that just want a plain tap should be able to request vibration without picking an intent.

Today VibrationIntent has only the teach-device start, success and failure members plus ApplianceNotification. IVibrationService.VibrateAsync requires an intent on every call, so nothing can express a simple click, an on/off switch or an alarm. I am adding Click, SwitchOn, SwitchOff, Alarm and FatalAlarm. I am also adding Attempt, Success and Error as aliases whose values equal TeachDeviceStart, TeachDeviceSuccess and TeachDeviceFailure. That way generic flows can use neutral names and still share one vibration pattern per value, without renaming the existing members or breaking their callers. Making Click the default parameter of VibrateAsync lets a bare call mean "tap", and matches the optional default being given to GetVersionAsync elsewhere.

The aliased members share values, so any switch over VibrationIntent in the platform implementations must list only one name per value, or it will not compile. Each implementation also probably needs to map the new intents to real patterns and to fall back sensibly where it cannot. Those implementations and any mocks still need a look. A test should confirm that each alias equals its teach-device counterpart and that a parameterless call arrives as Click.